The daily check-in controller (EkDakaController) carries several misspelled local variable names. Examples are moringStr, moringDict, moringSaveStr and yetMoringCount for "morning", plus shareStrAray and parasArry for "array". They make the weekly layout and the share/check-in code harder to read and search. Related screens have the same kind of problem, such as isShareSeccess. The names should be spelled correctly so the intent is obvious to the next reader. Behaviour must not change at all. The saved PlayerPrefs keys ("dakalist", "dakalog") and the values stored under them stay exactly as they are.

The check-in setup reads the saved weekly layout from PlayerPrefs under "dakalist" into a string I currently call moringStr. If that string contains today's year-and-date, I split it on '|' and then on '=' into moringDict and set yetMorning. Otherwise I draw image names without replacement and build moringSaveStr, which is written back under "dakalist" at the end. A flag, yetMoringCount, becomes true when i == 6 and countNum == 7. Together with index == 7 it unlocks the bonus slot. Further down, the share handler splits EkPrefix.currentDakaStr into shareStrAray, and the check-in handler splits the same string into parasArry.

Nothing is broken functionally. The problem is purely naming. "moring" is a typo of "morning", and it sits right next to correctly spelled siblings like yetMorning and morninglist. A reader searching for "morning" misses half the logic. "Aray" and "Arry" have the same issue. Sibling classes have similar typos. There is isShareSeccess in the share-result switch. There are also generic names like childObject and scrollPerRect, which really mean the favourite button and the background panel's RectTransform. Those are being tidied alongside this file.

I'll do a straight rename of locals only: moringStr to morningStr, moringDict to morningDict, moringSaveStr to morningSaveStr, yetMoringCount to yetMorningCount, shareStrAray to shareStrArray, and parasArry to parasArray. I considered restructuring this code while here. For example, the KeyNotFoundException risk that the comment mentions when a date is missing from morningDict, or string concatenation versus a builder for the save string. Mixing those into a rename would make the review harder and could change behaviour, so they stay out of scope.

The edge I have to watch is anything that leaves the process. The PlayerPrefs key strings "dakalist", "dakalog", "lessonbookname" and "dakaquanqinjiang" must stay literally unchanged. The same goes for the "date=image" and '|' formats of the stored value, or existing players lose their saved week. These are all locals, so no serialized Unity fields or inspector bindings depend on them. I also need every use site renamed consistently. That covers the Contains check, the Split, the dictionary add and lookup, both branches of the save-string append, the final SetString, and the bonus-slot condition. A missed reference would simply fail to compile. One near-collision is worth noting: yetMorning and yetMorningCount now differ only by suffix, so I'll make sure each use points at the right one.

In the other classes the same discipline applies. Every use of childObject in browserInit must move to favoriteObject, including the contentButtonClick lambda further down. Otherwise the build breaks. The lambdas capture the loop-iteration local, and renaming doesn't change that capture. In AlphabetInit, the renamed RectTransform and Button locals are declared inside separate loop blocks, so reusing the same new name in both blocks is fine.

For testing, a compile is the main gate. Beyond that, I would confirm a few behaviours are identical. An existing saved "dakalist" from before the rename still loads the same week's images. A fresh week still writes a seven-entry list. Completing all seven days on Sunday still unlocks the bonus slot. Sharing and checking in still parse the date and gem count from currentDakaStr and append the year-plus-date to "dakalog".